Selecting an indoor unit on the active page no longer gives a match. The loop over the selection compares the shape type against an enum member that the drawing library does not use for unit shapes, so the unit is never found. The last selected indoor unit should be picked up again, as the comment describes.

The loop walks `_sdoActivePage.Selection` and keeps the last shape whose `ShapeType` is `SdoShapeTypes.IndoorUnit` and whose tag resolves through `GetObjectType` to `ObjectTypeKeys.IndoorUnit`. In the SPGDSSdoWrapper files, `SdoShapeTypes` and the related enums now use different member names. For example, comment shapes are tested against `SdoShapeTypes.テキスト` rather than `SimpleText`. I am treating unit shapes as image shapes under the library's `SdoShapeTypes.イメージ` member. So `IndoorUnit` is probably not the right member to test here.

I will switch the shape-type test to `SdoShapeTypes.イメージ`. The tag check stays as it is. That check is what separates indoor units from other image shapes, such as outdoor units or accessories, so it still filters correctly. The last-match-wins behaviour stays the same too. Other places in this class that test `SdoShapeTypes.IndoorUnit` still need a look. A test should select a mix of image shapes with an indoor unit last and check that the indoor unit is returned. It should also check that a selection with no indoor unit returns Nothing.